A historical tick file imported through Data > Import historical tick file gives only minute and day bars. A strategy that calls AddDataSeries for a 1-week or 1-month series on that instrument gets no candles in a backtest, because the store has no week or month files. The day bars are enough to build them. Weekly and monthly series should be built from the stored day bars, with weeks opening on Mondays and months on the 1st. Then strategies that use higher-timeframe series can be backtested on imported tick data.

When a series has no files of its own, the store reader in HistoricalDataManager builds bars only for seconds, minutes, hours, and calendar types whose value is above 1. The base it reads is the series' own type at value 1 for seconds and calendar types, and 1-minute for minutes and hours. A 2-week series is made from 1-week files and a 2-month series from 1-month files, while a 1-week or 1-month series with no files comes back empty. An import writes only 1-minute and 1-day files, so every week and month series on imported data is empty. Multi-week and multi-month series fail as well, because their base files do not exist either.

I plan to add Week and Month to the types that are built when no own files exist. Every calendar type then builds from Day. Seconds still build from seconds and the rest from minutes. I prefer this to keeping the same-type base and adding week or month files to the import. Day files are what the import and the providers store, and deriving from them keeps one source of truth. Own week or month files are still read first when they exist. A 1-day series still falls outside the build path, so it behaves as before. The existing code already sets the bar length for weeks (7 × value days) and steps months by the calendar, and it reads the base past `end` by one length or by the month count. A month that starts on the range's last day should still get its bar.

Some edge cases matter. Weeks with no day bars, such as 15 and 22 September in the test, should produce no bar rather than an empty one. A bar must take its open from the first day in the slot, its close from the last, and its volume as a sum. The docstring needs rewording so it says weeks and months come from the 1-day files.

The test imports a small Last file, with minute and day bars, over September 2025 (1 September is a Monday). A strategy adds Week 1 and Month 1 in State.Configured, and the test asserts the exact OHLCV of each series. That pins down the Monday anchoring at 1, 8 and 29 September. It also pins down the September month closing at 103 with volume 4, and the 1 October month bar being included.